If loading orders into the order filter grid throws an exception, the error is logged but the grid's layout is never resumed. The grid's layout can stay suspended, so the grid does not lay itself out properly. The layout should always be restored, whether loading succeeds or fails.

Right now dgvDaten.ResumeLayout() is the last statement inside the try block, after DatensaetzeHinzufuegen(tmpAuftraege). If building the records or adding them throws, control jumps to the catch. The catch logs via NcEnvironment.Log.Error with Model.Vorgang, the automation flag and Texte.ID_54, then swallows the exception. The layout stays suspended. Since the exception is swallowed, the form keeps running with a grid whose layout is stuck. Presumably SuspendLayout is called earlier in this method, but I should confirm that it happens before the try and not inside it.

Calling ResumeLayout once more inside the catch would work, but it duplicates the call and misses any exit path I haven't thought of. A finally block covers the normal path and the error path with one call. The customer export filter has the same pattern, so I'm fixing both the same way. A test should force DatensaetzeHinzufuegen to throw and check that the layout is resumed afterward and the error is still logged.